Gateway rules misbehave on incomplete or unusual reports. When a report has no customer, no patient, or no single results, executing the rules throws instead of applying whatever rules still fit, such as a change to a head field. A follow with a factor leaves a result of "0" unscaled and unformatted, and it mishandles text results like "negativ". Wildcard patterns are also turned into regexes in a fragile way. Rule execution should apply every rule that can apply and skip the rest quietly.

Right now `executeGWRules` reads `_jsBefFull.full_maindetail.main_customer.cust_ID` right at the start. A report built from head data alone has no customer, so that read throws before any rule gets evaluated. The singlecont search loops over `full_singlecont` directly, which fails when there are no results. When a follow sets a value, the `JSON_customer` and `JSON_patient` branches call `GetType()` on objects that may be null. I will read the customer id with a null-conditional, loop over an empty list when there are no results, and have both branches break out early without setting success. That way a follow aimed at a missing customer or patient does nothing, and a follow on `JSON_maindetail` in the same rule still runs and writes its transform protocol entry.

The factor logic ignores the return value of `float.TryParse` and checks for `dOldContent != 0`. That treats a real zero the same as text that failed to parse. The better signal is the TryParse result itself. When parsing succeeds, I scale and format even a zero, so "0" with one decimal comes out as "0,0" under the test culture. When parsing fails, the old content stays as it is, which protects results like "negativ".

The wildcard matcher wraps every other character in "[c]". That breaks for characters that carry meaning inside a character class, such as "\" or "^". Using `Regex.Escape` on each character is the cleaner way to write a literal. Tests should cover a report with no customer, no patient and no singlecont, and confirm that only the `main_text` follow is applied and logged. They should also confirm that factor 10 turns "0" into "0,0" and leaves "negativ" untouched.